The CPR personal simulator evaluation page no longer fits the current project. It pulls in namespaces from libraries the app does not reference now, including the old PELTAVIA service, device and library packages, the Cognitive Services speech SDK and an exercise view-model folder. Until it is tidied, the page holds up the cleanup across the other pages. It also keeps a static lazily built instance of itself, and its command handler is fire-and-forget, so callers cannot await it and its errors are lost. The page should build against today's references and behave the same.

The page opens with a long run of using directives. Many name namespaces that belong to packages the app is dropping: PELTAVIAAppServices with its AI, DTO, data-handler and exercise-AI branches, PELTAVIADevicesLib, PELTAVIALib.Services, Microsoft.CognitiveServices.Speech, and TalmeRix.ViewModels.ExerciseViewModel.cpr. PELTAVIAAppServices.CloudServices.Dtos.Responses even appears twice. The sibling pages are getting the same treatment, so I keep the directives that still resolve, such as Plugin.BLE, the Syncfusion charts and data form, TalmeRix.AXIUI.AXIUIComponents and TalmeRix.Views. I also keep TalmeRix.CloudServices and move it near the top, as the other files do. If some type in the body still came from a dropped namespace, the build would show it, so I need to compile rather than guess.

The class also declares a static Lazy<CPREvalPersonalSimulatorPage> that calls the parameterless constructor on first read of Value. Building a page as a hidden singleton does not fit normal MAUI navigation, where each push creates a page. I remove the field. Before that, I still need to check that nothing else reads instanceHolder. If something does, that code has to create or receive the page itself.

The switch-based handler is async void and named Navigate. Async void raises exceptions on the synchronization context, and callers cannot await it. I change it to return Task and rename it CommandClick, because it acts on a command parameter rather than only navigating. Every caller of Navigate, whether in code-behind or a command wiring, needs updating, and ideally should await it. A test should confirm the page builds, each switch case still reaches its target, and a failure inside the handler surfaces through the returned Task.